Throughout the IntraWeb C# sources, including the TIWBaseHTML40Component class, many methods and property getters copy their return value into a local named Result (or result) and then return that local on the next line. A few even split the assignment over two lines. The pattern adds noise, pads simple forwarding members, and makes it harder to see at a glance which members just delegate to base or read a field. I want these members to return their value directly, with no change to behaviour, signatures, attributes or explicit interface implementations.

In TIWBaseHTML40Component, almost every value-returning member follows the same shape. It declares a typed local called Result, assigns it once, and returns it immediately. Some members return a literal: RenderAsync gives null, RenderCSSClass and RenderStyle give an empty string, and WantsSubmitValidation gives false. Others forward to the base class: HTMLName, get_OnHTMLTag, NeedsFormTag, RenderHTML, MakeHTMLTag, InterfaceInstance, ExtraTagParams, SupportsSubmit, SupportsInput, RenderMarkupLanguageTag and ComponentName. The rest read a field, call another method, or construct an object: get_DoRefreshControl reads FDoRefreshControl, RenderAsyncComponent casts the context and calls RenderAsync, ComponentContextClass returns the meta instance, and the meta class's Create news up a TIWBaseHTML40Component.

None of these locals is ever read or reassigned between the assignment and the return. They carry no information, so the only cost is readability. Each of those members is twice as long as it needs to be, and RenderAsyncComponent even wraps its assignment across two lines.

The fix is to turn each body into a single return of the same expression. I keep every expression exactly as it is. That means the "as" cast to TIWBaseHTMLComponentContext in RenderAsyncComponent stays, and so do the base calls, the field reads and the constructor call. I considered converting the trivial ones to expression-bodied members. I'm not doing that, because the surrounding code, including the explicit interface implementations for IIWHTML40Component and IIWBaseComponent, uses block bodies, and the aim is a minimal, uniform cleanup rather than a style migration. Modifiers, overrides, the SpecialName attribute on get_DoRefreshControl, and the setters of ExtraTagParams and the other properties all stay untouched.

The edge cases are about whether inlining could change semantics. Returning the expression directly evaluates it exactly once, just as the assignment did, so side effects such as the constructor in Create or the non-virtual base calls happen identically. The declared local type matched the return type in every case here, so the local added no implicit conversion. For RenderAsyncComponent, the cast can still yield null, and the doc comment's point that RenderAsync must handle null remains true. Null and empty-string literals return the same values as before.

The same pattern appears in other files that probably want the same treatment for consistency. Those include the render context getters in IWBaseRenderContext, the IWJQueryWidget accessors, the Create factories in IWBaseControl and IWHTTPServer, and several TComponentHelper-forwarding methods in the HTTP server module, which use a lowercase result. I'll apply the identical rewrite there, again keeping attributes such as the [return: ...] and [param: ...] markers in place.

Because this is a pure refactor, tests should confirm nothing observable moved. RenderCSSClass and RenderStyle should still return an empty string, and RenderAsync should still return null. WantsSubmitValidation should be false. Create should still produce a TIWBaseHTML40Component owned by the given component, and get_DoRefreshControl should reflect the field. Calling through the interface casts should still give the same results as the class members. A successful build plus the existing suite should be sufficient.